The payment status page fetches its success, warning and error icon styles from the running application's resource dictionary through the bare name `App`. In this namespace that name is no longer a dependable way to reach the Xamarin.Forms application, so the view model risks failing to build or reaching the wrong thing. The page must keep showing the same icon for each outcome: processed, awaiting confirmation, aborted, failed, or missing transaction data. Icon lookups should point clearly at the Xamarin.Forms application, so that work elsewhere in the billing and package areas cannot break them.

Today the status handling in this view model sets `IconSuccessOrFail` by casting `App.Current.Resources[...]` to `Style`. It does this in five places. An empty transaction id or status gets `Icon_Error`, "processed" gets `Icon_CheckmarkFat`, "awaitingconfirmation" gets `Icon_Warning`, and both "aborted" and the default branch get `Icon_Error`. The problem is the name `App` itself. The enclosing namespace is `NORVARIO.SelfCare.App.ViewModels.Billing`, so `App` can resolve to the `NORVARIO.SelfCare.App` namespace segment rather than to the application class. That gets more fragile as other files in these namespaces are added or reorganised around it.

The new confirmation view models for billing-cycle and package changes go through `Application.Current.Resources` directly. Here I would rather refer to the Xamarin.Forms application through an explicit alias, `XApp`. A bare `Application` could probably collide with another type brought in by this file's usings. That still needs a look before I decide. An alias makes the intent plain whatever else is imported. I also need to make sure the alias is actually declared for this file, because without it nothing compiles.

Behaviour should not change. The same resource keys are looked up in the same branches, `_isError` is set exactly as before, and `ConfirmationText` is untouched. The cast to `Style` stays, so a missing key still fails the way it does today. I will check the rest of the file for any other `App.` reference I might miss. A test should drive `OnNavigatedTo` with each status, plus an empty status or transaction id, against a stub application whose resources hold the three keys. It should then assert that the expected style and error flag result.